On the term-results summary screen, when the grading regulation has not been loaded for a training system yet, averages can come out with the wrong number of decimal places. They should fall back to two decimals until a real regulation applies, so the displayed results and rankings stay consistent.

The summary builder sets lamTron, the rounding precision used for the averages, from QuyChe.TBCHT_lam_tron. It falls back to 2 only when QuyChe is Nothing. QuyChe can also be an object that exists but was never filled from the database, with ID_he still 0. In that case TBCHT_lam_tron holds whatever default the object carries, probably 0, and that value decides the rounding. The results would then be rounded to whole numbers, which misclassifies students against the Tu_diem thresholds from svXepLoaiHocTap10 and svXepLoaiHocTap.

The fix is to treat ID_he = 0 the same as a missing regulation. I'll extend the condition with OrElse so that Nothing is still checked first, and leave a short comment. Trusting TBCHT_lam_tron whenever it is nonzero would be the wrong approach, because a loaded regulation may legitimately ask for 0 decimals. A test should build the summary with an unloaded regulation and check that the averages keep two decimals. With the P7 seed, for example, Bình's 8.5 and 8 give 8.3 rather than a rounded 8. A second test should confirm that a loaded regulation's own precision is still used.